When a session runs past midnight, or the stored task day is stale, the online-minute counter resets on every call and never counts up again. The day's task records are not refreshed either. Online-time tasks should start counting again normally on the new day.

Right now the periodic check compares the stored day `ontime` with today's day of year. When they match, it increments the `OnLine` counter. When they differ, it only sets `OnLine` back to 0. It never writes today's day into `TaskTime`, so every later call sees the mismatch again and the counter stays pinned at zero. The per-day task records are also left from the previous day.

I could just write `TaskTime` inline here. But sign-in already has a day-rollover routine, `TaskLeftController.MySlef.LohostType2History()`. It probably clears the day's task records and moves the stored day to today. Calling it keeps rollover behaviour in one place, so I'll call it in the else branch after zeroing `OnLine`.

I still need to confirm that it does update `TaskTime` for this player ID. I also need to check that `MySlef` is non-null whenever this code runs. A test should start with a stale stored day and call the check once. Afterwards the stored day should equal today and the counter should be 0. A second call should then bring the counter to 1.